Several dialog and mediator methods store a value in a local variable and then return it on the next line. This adds noise and nothing else. The wanted outcome is that these methods return the expression directly, with no change in behavior, so the code reads more simply across the drawing app classes.

In this class, hasChanged puts the result of mediator.hasDataChanged() into a local named hasChanged and then returns it. getLayerLinePatternString builds the localized layer-and-line-pattern text through LString.getLocalizedString into returnString and returns that. Neither local is reused, checked or logged, so each one only makes the method longer. The same pattern shows up in sibling classes, in their hasChanged, canCommit, canEnableOk and adapter/sponsor factory methods, so I am cleaning them up together to keep them consistent.

I return the expressions directly. The calls, their arguments and the order they run in stay exactly the same. The resource key and the name-then-line-pattern argument order in particular must not change. Nothing is added or renamed, and the signatures stay as they are, so callers and overrides are not affected. There are no new edge cases: null handling and exceptions behave as before. A test only needs to confirm that hasChanged still reflects the mediator and that the layer string is unchanged.